The battle test that waits for the stage-start and wave-start banners to leave reads the screen twice per check, so both halves can see different moments of the screen. The wait should judge both banners against one consistent screen snapshot.

Right now the wait passed to StandInClient.RunUntil calls Views.Screen() once to rule out "StageEvent_StageStartUi" and again to rule out "WaveStartUi". Each call probably renders a fresh snapshot, so the two checks may not describe the same moment. The condition can then pass on a mixed reading, and whenever the stage-start banner is already gone it also does the screen dump twice per poll. The following assertion on STATE_FIGHT_ENEMY relies on the banners really being gone together, so the wait should look at a single snapshot.

Regex is already used throughout this test, for example for the DamageTextManager wait. So I fold both names into one Regex.IsMatch with the alternation "StageEvent_StageStartUi|WaveStartUi" and negate it. Neither name holds a regex metacharacter, so the result matches the old substring checks. A local variable holding the screen would also work, but it cannot be declared inside the expression lambda. The timeout of 10 and the failure message, which prints Views.Screen(), stay the same.